The comment "Spawns start out of sight above the play area at the top centre" sits after the sound call, directly above the spawn counter, so it seems to describe the counter. It should sit with the spawn call it explains, so readers aren't misled.

In the spawn routine, a random number is picked, skewed toward small values and running from 2 to maxNumber - 1. Then SphereManager.SpawnSphere is called with that number at position (0, 5.6f, 0), and sndPop plays. After that comes the comment about spawns starting out of sight above the play area at the top centre, and only then countSpawn++ and the level-threshold comments. The comment describes the spawn position passed to SpawnSphere, but where it sits makes it read as part of the counter logic. That is confusing, because the next comment already notes that countSpawn is never reset.

The fix is to move the comment so it sits directly above the SpawnSphere call. I'm not rewording it or changing the position vector, because the text already matches what the call does. Behaviour stays the same: the spawn, the sound and the counter keep their order. There is nothing to test beyond confirming that the code still compiles.